When a colour cartridge is loaded, the emulator often still boots the monochrome system ROM. The colour flag taken from the cartridge header should be known before the BIOS is picked, so colour games boot with the right system ROM and mode.

Right now this.color is set from programROM[0x23] only near the end of cartridge loading, after the BIOS load block has already run. The BIOS choice probably depends on this.color, so it reads the default or a stale value, and colour carts start with the wrong system ROM. Header byte 0x23 equal to 0x10 is the only value that means colour. I am moving that check up, just after the RAM is set read/write and before the BIOS try block, so the flag is ready in time.

Because it now runs before the code that handles the cartridge, programROM can be null here, so I guard with programROM != null and treat a missing cartridge as monochrome. I am not guarding against a cartridge shorter than 0x24 bytes. I still need to confirm that the BIOS loader really branches on this.color. A test should load a cartridge with 0x10 at 0x23 and check that the colour BIOS is chosen. It should also cover a different byte and a null ROM, both of which should give monochrome.